The HUD drawing code for the health bars and the lives counters is full of casts that do nothing: float literals wrapped in (float), a small constant wrapped in (byte) before it goes into a colour's alpha, and the same pattern in other game-state code. They make simple layout values such as 54 pixels or a 1.25 text scale hard to read and suggest conversions that are not there. I want these spots tidied so each value reads as a plain literal. Everything on screen must stay exactly the same: same positions, colours, alpha and scale.

In initBar1 and initBar2 the HealthBar constructors take (float)(1.00F), which is already a float. The two lives-drawing methods set rect.X and rect.Y to (float)(0.0F), offset the position by (float)(54.0F), and pass (float)(1.25F) as the DrawString scale. All of these casts are no-ops. Player one's X offset is slightly different: (float)(54.0) is a double literal narrowed to float. Writing it as 54.0F gives the same value, because 54 is exact in both types. Color.A = (byte)(125) can become Color.A = 125, since a constant int that fits in a byte converts implicitly.

The cast I must not touch is in player two's X position, (float)(rect.Width - 54.0-42.0). The 54.0 and 42.0 literals are doubles, so that expression is evaluated as a double, and the cast is what lets it be added to rect.Left and assigned to a float. I could rewrite the literals as floats, but that changes how the arithmetic is done, and this task only removes redundancy. So I leave that line alone, along with the comments describing the 54 and 96 offsets.

The same cleanup applies elsewhere. The fade colour is built as new Color((byte)0, (byte)0, (byte)0) and can drop the byte casts. Black is black whichever constructor overload the compiler picks, though I'll check the component range is the same. In the health-bar position, (int)numFont.LineSpacing / 2 drops the cast. LineSpacing is probably already an int, so the result stays integer division, but I'll confirm its type first. Other files have similar leftovers and should get the same treatment, keeping any cast that actually narrows or converts.

There is no logic to test, so the check is visual and compile-level. The build must succeed with no new implicit-conversion errors. The health bars must still sit at (95, 103) and (1161, 103). The lives numbers must still draw in semi-transparent red at the same places and the same scale. A screenshot of the HUD before and after should match.